The dig-and-drop controllers compute their fill ratio and clamp their integer fill counter with redundant casts. This is partly through the float overload of Mathf.Clamp, which then has to be cast back to int. Clean this up so the arithmetic reads plainly and stays in integers. Fill behaviour must not change.

Right now `currentFill` is an int, yet after each increment or decrement the code runs `(int)Mathf.Clamp(currentFill, 0, maxFill)`. Since `maxFill` is also used as an int, C# should pick Mathf's int overload here, which makes the `(int)` cast noise. The basketball controller goes further and casts everything to float, forcing the float overload and a truncation back to int. `FillLevel` casts both operands to float when casting only the numerator is enough to force floating-point division. Calling the int overload keeps the value in integers and needs no cast. The ratio stays the same: 2 of 4 is still 0.5.

Behaviour should not change. The bounds stay 0 and `maxFill`. The division-by-zero case (NaN or Infinity when `maxFill` is 0) stays as it is, and I won't hide it here. The sibling controllers (rock, basketball) and `BucketCollider.GetFillLevel` carry the same pattern, so I'll tidy them together. I should confirm `maxFill` is an int in each class, because if it were a float, the clamp would resolve to the float overload and fail to compile without the cast. A test should check that `FillLevel` returns exact ratios and that the fill count saturates at 0 and `maxFill`.